The headless runner only accepts keyboard input on standard input: press, hold or release a key, and wait. Scenes built around UI, such as buttons and text fields, cannot be driven at all, because there is no way to click a control or type into a field from a script. I want input lines that click a named active GameObject and that type text into a named input field and submit it, so that UI flows can be scripted and tested like keyboard flows.

Right now the command switch in Program handles key, hold, release and wait, and reports anything else as an unknown command. Keys go through Input, and wait hands off to EngineHost.Run. There is nothing for pointer or text input. I'll add two commands. The first is "click NAME", and the second is "type NAME TEXT", where the text is everything after the first space, so the text can itself contain spaces. When no text is given it becomes the empty string. Both resolve NAME to an active GameObject through a small Target helper. It searches the Transforms found with FindObjectsByType while excluding inactive objects, and takes the first whose name matches. Matching by name only is simple and is probably enough for scripted scenes, but duplicate names will resolve to whichever object is found first.

If no object matches, Target throws an ArgumentException. A missing object is a script error, not a runtime state. The actual event dispatch goes into a PointerInput helper that returns false when the target does not take the click or the text right now, for example when it is disabled. In that case I only write a warning to stderr and carry on. After either command I call EngineHost.Step so the effects show up in the next frame. The class summary also needs to document the new commands. Tests should pin the split of the type argument, a click on a disabled or non-interactive target producing the warning, and an unknown name throwing.